The dialog saves some settings under registry option keys that the rest of the UI never reads back. The KD-tree checkbox and the graphics checkbox therefore do not round-trip: reopening the form restores stale values instead of what the user chose. Saved options should use the same keys the loaders read.

Right now this save path writes options["UseKDTreeAccelerator"] for the KD-tree checkbox and options["EnableGraphics"] for the graphics checkbox. The initialization code for the same controls is moving to read "UseKDTree" and "ShowGraphics". Another save path wrote "EnableGraphicsDisplay" and is moving to "ShowGraphics" as well. So the values written here go to keys nobody queries, and the loader falls back to whatever was stored earlier or to a default. The fix is to rename the two keys here so they match. I rename rather than writing both the old and the new key, because a second name would keep the drift alive.

Neighbouring keys such as "UseTriangleChains", "UsePrefilter" and "ModelType" already match the loaders' new names, so I leave them alone. I still need to check other readers, like the field that reads "UseKDTreeOptimization", and any stored settings saved under the old names, which will probably be ignored after this. A test should set each checkbox, save, and assert that GetOption for "UseKDTree" and "ShowGraphics" returns that state, with an indeterminate checkbox saving as false.